Several UI test classes each declare their own identical private helper that finds an object by its scene path and returns the string on its `Text` component. The garden, store, hub and hidden-object tests all carry this same one-liner, so any fix or improvement to how label text is read has to be repeated in every file, and new test classes will copy it yet again. The test harness should offer a single shared way to read a label's text by path. All existing tests should use it and keep asserting exactly the same strings as today.

Right now this garden test class declares `static string Text(string path)`, which calls `Game.Find(path)`, takes `GetComponent<Text>()` and returns `.text`. The store, hub and hidden-object test classes each declare the same helper with the same body. Every assertion on a label goes through one of these private copies: the garden board name ("My", "Ana's", "Bea's"), the tutorial info strings, the reward calendar day, the pop-up descriptions, the store prices and pack names, and the acorn counters in the HUD. Nothing is broken. The problem is duplication of a harness concern that belongs next to `Game.Find`, `Game.Active` and `Game.Exists`.

The root cause is that `Game` exposes ways to locate objects and check whether they are active or exist, but no way to read their text. So each test file filled the gap locally. Because `Game` is already the shared entry point the tests use for scene queries, I'm adding a `Text(string path)` method there that does exactly what the local copies do. Then I delete the copies and change each call site from `Text(...)` to `Game.Text(...)`. I'm not making it an extension method on `GameObject`, and I'm not putting it in a shared base class. A static on `Game` matches how the other query helpers are called. It needs no inheritance changes in the test classes, and call sites stay one short expression.

I want the behaviour to stay identical. The new method should still go through `Game.Find` and still read the plain `Text` component, not some broader text abstraction. If a path is wrong or the object has no `Text` component, it should fail the same way the local helper did, probably with a null reference from the missing component. I won't add friendlier error handling in this step, because that would change what a failing test reports and mixes two concerns. One nuance: the garden test reads the edit field through `GetComponent<InputField>().text`, and the seed packet through `GetComponent<Image>().sprite.name`. Those aren't `Text` components, so they stay as direct calls. The new helper only covers `Text` labels.

Other file-local helpers stay where they are because they are specific to their class: `Saved()`, `Swipe()` and `Later` in this garden class, `X(string path)` in the hub tests, and `Saved(string file)` in the hidden-object tests. Each file probably still needs `UnityEngine.UI` imported, for `InputField` and `Image` here and possibly elsewhere. So I'll check the usings and only drop ones that truly become unused. `Game` itself will need that import for the `Text` type.

Beyond these four classes, I still need to search the whole test project for any other `static string Text(string path)` definitions and for bare `Text(` calls, so no copy is left behind. A leftover local helper would also shadow or conflict in name with the intent, and a leftover bare call would stop compiling once its local definition is removed. That is a useful check in itself.

Testing is mostly about keeping the existing assertions. The same expected strings, such as "Come back tomorrow for more!", "Are you sure you want to reset the game?", "$7.99", "303" and "Story page of level 1.", must still pass against the same paths. If they do, the shared method reads labels exactly as the old copies did. No new test is needed for a one-line harness accessor. The whole suite compiling and passing unchanged is what pins down that nothing shifted.